Taking a photo from the webcam is unreliable. If the camera cannot be started, the form just fails without saying why. A picture that has been captured can later show garbage or crash when it is drawn. A frame that arrives late, or is larger than expected, can write past the memory set aside for it. The capture graph also keeps one of its pins alive after it is no longer used. I want webcam capture to report why setup failed, to keep a captured picture valid for as long as it is shown, and never to write outside its own buffer.

When setup fails, the catch block in the setup code swallows the exception, sets image to null and returns false, so the user never learns what went wrong. I'll show ex.Message there. In the same method, pinOut is found once, then reused for the smart tee's "Capture" pin without being released first. The first COM reference leaks, so I release it before calling FindPin again. For the capture step, the code builds the Bitmap directly over buffer with the stride/scan0 constructor, assigns it to pbxImage, and then calls Marshal.FreeCoTaskMem on that same buffer. That constructor does not copy the pixels, so the displayed image points into freed memory.

The simplest correct fix is to wrap the buffer in a temporary bitmap and copy it with new Bitmap(frame). Then I dispose the wrapper and rotate the independent copy before freeing the buffer. I could instead keep the buffer alive for as long as the image exists, but that means tracking its lifetime across every later replacement of image. Copying is cheaper to reason about.

BufferCB runs on the graph's thread. Today it copies BufferLen bytes with no upper bound, and nothing stops it from racing the catch path that frees buffer after a timeout. I'll cap the copy at Math.Abs(videoStride) * videoHeight, which is probably the size allocated for buffer; that still needs a check where buffer is allocated. I'll also put the check-and-copy and the catch-path free under one lock. I lock on imageReady because it already exists and both sides share it. The success path frees buffer outside that lock, but wantImage has already been cleared by then, so a late callback will not copy.

Tests should pin down four things. A captured image still renders correctly after the buffer is freed. An oversized BufferLen does not overrun the buffer. A callback that arrives after a timeout does nothing. A failed setup shows its message.